When the AI attacks and no neutral camp is left, the camp that attacks judges and sizes its strike using some other camp's soldier count instead of its own. It can send more soldiers than it has, or the wrong number. Each attacking camp should decide and send based on its own soldiers.

In the GONGJI branch, the loop over keyList picks a camp, Ailist[keyList[ch]]. It finds the nearest target oo through getNearBuild, which already receives that camp's own soilderNum. The rest of the decision, though, uses i. Both margin tests use i, whether the gap over oo.soilderNum is more than 1 and at most 20, or more than 20. The count handed to sendSoilder in the first case is also i. i is an outer variable that probably holds the strongest camp's count, not the camp actually sending. So a camp can pass the check on a neighbour's numbers and be asked to send soldiers it doesn't own.

The fix is to use Ailist[keyList[ch]].soilderNum in both comparisons and as the count sent in the first case. The more-than-20 case already sends oo.soilderNum+10 and stays the same. I'll reuse the same expression instead of changing what i means, because i may matter elsewhere in the loop. A test should give the red camp 15 against a target holding 2, with a stronger blue camp holding 29, and then call ChuJi(GONGJI). It should see exactly 15 red soldiers leave. Blue's 29 would have called for 12.